Tests that exercise the code paths fetching card data or images over HTTP currently have nothing to talk to. The fixture only copies the master and template folders into a temporary directory, so url.txt and imageurl.txt point at a port where nothing is listening. We want the test fixture to bring up the repository's local stub web server on demand, serving a per-run copy of the stub web content that individual tests may modify. The original files must stay untouched, and the server must be ready before the test proceeds.

Right now the fixture picks a fresh temp Folder, copies the flat contents of master and template from Repository into it, switches the current directory there and calls AppServices.Initialize. That copy loop only reads top-level files with Directory.GetFiles, so any subfolder is silently dropped. That is fine for master and template today, but not for the stub web root, which probably has nested directories for images. So the first step is to pull the copying into a recursive helper that walks both files and subdirectories, and to use it for master, template and the stub www tree alike.

For the server itself, I run stubs/server.py with python3, passing port 8089 because url.txt and imageurl.txt name that port. I point it at the copied www through a STUB_ROOT environment variable, so a test can rewrite a page without dirtying the repository. Passing port 8089 this way instead of using a fresh port keeps the existing config files valid. The process must start only once per run, so a static field caches the served folder and later calls just return it. Launching it eagerly in the fixture setup would tax every test run with a python dependency, which is why it is an explicit opt-in call.

Readiness matters. Process.Start returns before the socket is bound, so I poll with a TcpClient connect up to 100 times, sleeping 100 ms after each SocketException. If the server never comes up, the loop just gives up and the tests fail at fetch time, which is acceptable. To avoid orphaned python processes I kill the server on ProcessExit if it hasn't already exited. I still need to check that server.py honours STUB_ROOT and the port argument. A test should confirm that a fetch against the stub returns the copied content, and that editing the copy is reflected in the response.